When a call to the Cotepe09 listing or receipt service fails, the service-client wrappers swallow the exception and return an empty list. Callers then cannot tell "the service failed" from "there is nothing to list". Failures should reach the caller instead. A null reply from the service should still come back as null.

Each wrapper here (ListarArquivos, the second listing method, and ListarRecibosComAutenticacao) calls the service inside a try. On any exception it calls serviceClient.Abort() and returns a new empty List of TOCotepe09Controle or TOReciboCotepe09. A genuine null reply is returned as null. So callers get three outcomes, and one of them, the empty list, hides errors. It also hides a subtler case: when the receipt reply is non-null but its Recibos is null, ToList throws inside the try and gets turned into an empty list. I keep the Abort and replace the empty-list return with a bare throw so the original stack trace is preserved. I don't wrap the exception in a new one, because that would change the exception type callers see. The null-reply path stays as it is, and the comments need updating to say exceptions now propagate.

The finally block still runs after Abort. The importation wrappers in the other service file get the same treatment. Callers that relied on an empty list probably need a look, since they now have to catch or let the exception bubble. Tests should check that a faulting client causes Abort and rethrows the same exception, and that a null reply still yields null.